Several social and inbox screens misbehave when used in ordinary ways. The inbox fails when the server sends two messages with the same id. Closing and reopening the inbox while it is still loading leaves it empty. Reopening the leaderboard, or tapping its connect button twice, loads the ranking more than once and can stack rows. The invite screen can act on a Facebook login after it has been closed. A map friend stack that is expanded and then collapsed shows both frame sprites. Each case should behave correctly and be covered by a test.

I'm adding regression cases to the existing tests, and each one matches a fix in the screen code. The inbox comes first. InboxManager builds rewardIdByMessageId with Add, and Add throws when two messages share an id. The fix is to assign by key, so the later message's reward id wins. To test it, I make the server's second inbox message reuse the first one's id before the badge test runs. The badge should still show its count, and EngineLoop.Exceptions should stay empty.

The second inbox problem is the rebuild. MessageInboxUI sets an updating flag while its UpdateUserInboxMessages coroutine runs. Deactivating the object stops that coroutine, but OnDisable never clears the flag. So the next OnEnable thinks a rebuild is still running and never starts one, and the list stays empty. I will clear the flag in OnDisable. Keeping the coroutine alive across a disable is not an option, because an inactive object cannot run coroutines. The test toggles the inbox off and on right after opening it, then expects the six rows to appear.

The invite screen has two problems. ConnectToFacebook adds ConnectToFacebookCallback to loginSucess on every call while disconnected, so repeated taps stack the handler. Nothing removes it if the screen is destroyed before the login result arrives. I will remove the handler before adding it, so it is only ever attached once, and also remove it in a new OnDestroy. The test signs out, reopens the screen, taps connect, destroys the screen, and checks the server log. The log should contain /setFBCredentials but not /getNonPlayingFriends. That proves the login still happens but nothing loads for a screen that is gone. Separately, clearing the friend list cancels select-all but leaves selectedFriendsCount and the invite button as they were. I will reset the count and refresh the button there. The test asserts the button sprite is BtnGrayBar after the list is rebuilt, which is probably the earliest point where a stale count would show.

FacebookLeaderBoardUI has the same handler stacking on its connect path, and I will fix it the same way, including in OnDestroy. Its bigger problem is that every enable calls ShowLeaderBoard, which clears the rows and requests the ranking. A coroutine from an earlier answer can still be adding rows, and an earlier answer can arrive after a later one. I will stop all coroutines at the top of ShowLeaderBoard, and tag each request with an incrementing counter so that only the latest answer builds the board. Simply ignoring repeat opens would be wrong, because a genuine refresh should still rebuild the list. The tests toggle the ranking tab twice and expect three rows. They also sign out, tap connect twice, and expect /api/groupranking exactly once in the log, which means splitting the log on that path gives two parts.

FacebookMapFriendUI fades collapsedFrameSprite to 1 when a stack collapses, but it leaves singleFrameSprite at whatever alpha expanding gave it. I will tween the single sprite to 0 in that branch. In the test, a second friend moves onto the same mission so there is a real stack. I check that it holds two image loaders, press it twice to expand and then collapse, and assert collapsed alpha 1 and single alpha 0.

PubnubConnection's waits use an if where they need a while. That means they yield only once, even though the callback may come several frames later. A publish error also never sets the done flag, so a while loop would hang on failure unless the error callback sets it too. The tests here do not cover this, so I will review it on its own.